The tests for empty suggestion entries, where the Ergänzung run has an empty first text and the Wellen run an empty third text, wait until all the expected texts are in their boxes at the same moment. These animations are staggered, so that moment may never come, and the tests can fail or hang until the timeout for no real reason. Worse, the Wellen test only checks that box 3 is hidden at the end, not that it never showed anything. These tests should record what each box shows over time, like the main suggestion tests already do.

The main suggestion test class has a private helper, Beobachten. It takes a function that maps an index from 1 to 4 to a control and a stop condition. It pumps through Oberflaeche.Pumpen, and for each of the four controls it builds a list of the texts that were visible and non-empty, skipping a text when it repeats the last one. It returns when the condition holds over those lists. Otherwise it fails with an assertion message that joins every sequence with "/" and " | ". The Blitz, Salven, Stakkato, Ergänzung and Wellen tests in that class all use it.

The edge-case tests for empty entries do something weaker. They call Oberflaeche.Pumpen with a lambda that compares Box(2), Box(3) and Box(4), or Box(1), Box(2) and Box(4), against their final texts at the same instant, for up to 12000 or 10000 milliseconds. Ergänzung boxes become invisible once they finish, and Wellen boxes build their text up character by character. Requiring every box to hold its full text at once therefore depends on how the timers line up. That is probably why these checks are unreliable. They also don't say anything useful when they fail, because a bare Assert.True on Pumpen reports only false.

The helper already does exactly what I need. The simplest fix is to move it unchanged into the shared static Oberflaeche class as a public static method, next to Pumpen and Eingeben. I'd rather not copy it into the second test class, because two copies would drift apart. I also don't want to add a special "all texts at once" flag to Pumpen, because a recorded history is the stronger check. The body stays as it is, including the fixed count of four controls, which matches all current uses. Oberflaeche then needs System.Collections.Generic for List<string>. The main test class no longer uses that namespace itself, so I drop its using. Its five call sites only gain the Oberflaeche prefix, and their conditions and timeouts stay as they are.

In the edge-case class, the Ergänzung test becomes an observation over Box with the condition that sequences 1, 2 and 3 contain "zwei", "drei" and "vier". The Wellen test checks that sequences 0, 1 and 3 contain " eins", " zwei" and " vier". It also takes the returned sequences and asserts that the third one is empty. So box 3 never showed a visible, non-empty text during the whole run, and the existing Assert.False(Box(3).Visible) still holds at the end. This is a real gain, because before, a box that flashed text and then hid would have passed.

One edge case to keep in mind: the helper ignores texts while the control is invisible or its text is empty. An empty sequence therefore means "never visibly showed text", which is exactly the claim I want for the empty entry. It does not prove that no text was ever assigned while the control was hidden. For the Ergänzung case I don't assert on sequence 0 at all, which matches the old test's silence about box 1. The timeouts stay at 12000 and 10000 milliseconds.

After the move, the existing suggestion tests should behave exactly as before, since the logic is identical. The edge-case tests should now pass regardless of how the animations overlap, and a failure will print the sequences each box went through. The Wellen edge case additionally pins down that box 3 never displays anything.